When the safe row collection raises its events synchronously through the UI thread's context, a worker calling Add can hang. This happens if an Added handler on the UI thread locks the collection's SyncRoot to read rows. Waiting events should deliver the rows and let Add return.

Today Add calls _addedInvoke while it still holds SyncRoot, and both Remove paths call _removedInvoke inside the lock too. With IsSynchronizationPost false, the invoke waits on the synchronization context's Send. The handler then runs on another thread, the UI thread. If that handler takes SyncRoot, for example to read Count, it blocks on the worker's lock while the worker blocks waiting for the handler. That is a deadlock. The fix is to keep only the mutation under the lock and raise the event after it is released. For RemoveAt, this means capturing the item in a local declared outside the lock. Remove(item) still passes result out. I notice it raises _removedInvoke even when nothing was removed, and that probably needs a look.

The test uses a context whose Send runs the callback on another thread via Task.Run and waits for it, which mimics a UI context. The handler locks SyncRoot and reads Count. Add must finish within a timeout, and the handler must see one row.